Two local names in the reader code are unclear. The digital bit read stores its result in a variable called `td`, and the analog check uses a misspelled constant, `TRESH`. Rename both so the code reads plainly. Keep the behaviour exactly as it is.

In getBit, the output of pBoard.DBitIn on the AuxPort goes into a local named `td`. The method returns true when that value is DigitalLogicState.Low, because -RD is low true. The name `td` tells a reader nothing. Calling it `state` matches its DigitalLogicState type. In the analog method, the cutoff of 3000 counts sits in a local spelled `TRESH`. It is compared as val < TRESH after AIn32 on the Bip5Volts range. That looks like a typo for THRESHOLD, so I'll spell it out in full. The all-caps style stays as is, so the rename doesn't also become a style change.

Both names are locals, so nothing outside these methods can refer to them and no other file needs touching. I'm not promoting the threshold to a class constant or changing its value. The comparison stays a strict less-than, so a reading of exactly 3000 still returns false. The logic in getBit is unchanged too. Existing tests, if any, should still pass without edits. A useful one would pin the boundary: a reading of 2999 returns true and 3000 returns false.